The code that talks to the Brivo XML-RPC service spells every field name as a string literal, over and over: "brivo_id", "card_id", "first_name", "group_ids", "value" and others. They appear in both the code that builds requests and the code that reads responses, across several struct classes. A typo in any one of them would fail silently, or only at runtime against the live service.

The field names should be defined once and shared. Unclear names in this area, such as the `mp` and `cf` parameters of the `Assign` methods, should be readable. Nothing sent to or read from the service may change.

Today the user struct class writes and reads its XML-RPC keys as inline literals. The method that fills it sets `BrivoId.IdType` to "brivo_id" and `LobbyTrackId.IdType` to "external_id". It also builds the single group and the card id with "brivo_id" as the type. `BuildXmlRpcStructure` writes "brivo_id" and "external_id" only when their values are non-empty, then writes "first_name", "last_name" and "pin", and writes "enabled" only when there is a start date. It writes "expires" only when it is on or after the start date, or when there is no start date. It writes "card_id" only when `CardIds` is empty, and writes "group_ids" and "custom_fields" only when they have entries. `ReadFromXmlRpcStructure` reads the same names except "external_id", plus "card_ids". The group, custom-field and search-criteria structs repeat "brivo_id", "name", "member_count", "id", "value", "keyword" and "operator" on their own.

The problem is duplication. Request and response code must agree on each name, and so must several classes, yet nothing ties them together. Some names also play two roles. "brivo_id" is a struct key and also the id-type value placed inside a `BrivoStructId`. A misspelling in either role would compile cleanly and only show up as a rejected call or a null read.

I'll put every XML-RPC parameter name in one shared constants class and reference it from each struct. I considered a private const per class, but that keeps each name defined in several places, because the same keys ("brivo_id", "value", "id") cross class boundaries. An enum would need string conversion at every indexer call and gains nothing.

"brivo_id" as a key and as an id type has the same text today, so one constant serves both. The cost is that the two roles become coupled by name. I accept that, since the service uses the same word for both. I'll keep constant names descriptive even where the wire name is terse, for example `XmlParamLogicalOperator` for "operator" and `XmlParamEnabledDate` and `XmlParamExpiresDate` for "enabled" and "expires". Each constant's value must still equal the existing literal exactly, because the struct lookups are probably case-sensitive.

The control flow in the builder and reader stays as it is. That covers the conditional keys, the field-by-field order in which a failed read leaves partly assigned values, and the cleared lists. The only other touch in this method is merging `group`'s declaration with its assignment.

Renaming the `Assign` parameters to `mappings` and `connectionSettings` is source-compatible, except for any caller that passes them as named arguments; I still need to search for those. The null behaviours stay. The mappings `Assign` clears fields on null, and the connection-settings `Assign` throws on null and copies the `BrivoGroup` reference rather than the group.

In the same pass I'll tidy a few nearby things. The logger setup will cast `GetLogger()` once instead of repeatedly. The log file name will move to a constant, and its value needs checking so logs don't change location. `IsBrivoCardIdAssigned` will become `IsBrivoCardIdNotInPool`, because it returns true when the card is not free in the pool. The comment that claims it leaves `CardIdNotInPool` will be corrected, since the code sets `BadgeIdInUse`.

A test should serialize a fully populated user struct and assert the exact key set. It should also check the conditional cases: no `brivo_id` or `external_id` when their values are empty, no `card_id` when `CardIds` has entries, and no `expires` when it falls before a set start date. A second test should round-trip a response struct through `ReadFromXmlRpcStructure` and check each field. Small tests should pin the group struct's "name", "brivo_id" and "member_count", the custom field's "id" and "value", and the criteria's "keyword", "operator" and "value", so that a wrong constant value fails at once.